When no configuration exists, users are shown an agreement dialog. It should not be possible to accept that agreement without first ticking the confirmation box. Nothing currently guards this behaviour, so a change to the dialog could quietly let users accept without confirming.

PrintPreviewForm is built from SettingsHub.IsEnabledSetting(). Reloading through new ConfigReader(true).ReloadSettings() probably leaves the hub in its unconfigured state. In that state the form should show a confirmation CheckBox and an OK button that stays disabled until the box is ticked. I want a test in SettingsTests that pins this down by driving the real dialog. It shows the form modally and hooks Shown. There it records ok.Enabled, ticks the box and calls PerformClick. It then asserts that ShowDialog returns DialogResult.OK and that OK was not enabled before confirming. Doing the work inside Shown keeps the modal loop from blocking. The final click also proves that ticking the box really unlocks acceptance, not just that the button starts disabled.

The test finds the controls with OfType over form.Controls and Single. That assumes exactly one CheckBox and one OK button sit directly on the form, not inside a panel. Moving those controls into a panel will therefore break the test, and that is acceptable. Separately, RecordGroup and RecordEntry currently sit in the same file as PrintPreviewForm. I am moving them next to ReportNotifier and adding using Grafik to the form's file, probably so the form compiles cleanly wherever it is used. Other references to those types still need a look.